Stock counts can be saved for a branch, but there is no way to read them back. Managers need to see, for a chosen branch and day, which products were counted, the amounts, who entered them and when. They can then review or correct a day's count instead of working blind against the stock figures. Only counts from the user's own company should appear.

Today the data-access class has SetStockCounting, which writes a counting record with the inventory ID, amount, company, branch, user and a date. Nothing reads those records back. I am adding a read that returns the counts for one branch and one calendar day as a DataTable, which a grid can bind to directly. It joins Inventory so each row carries the ProductName and orders the rows by InventoryCountingID, which gives entry order. The company filter comes from Design.Utility.ToInt32(accessKey), the same way the MalTalep insert takes its company ID.

For the day filter I use a half-open range, CreatedDate >= date.Date and < date.Date.AddDays(1). I do not compare cast dates. The range keeps entries made late in the evening and leaves any index on CreatedDate usable. I still need to check that SetStockCounting actually stores the passed _date in CreatedDate. If it does not, the range would filter on the wrong time. The inner join hides counts whose inventory row is gone, which is probably acceptable. The business and presentation layers still need wiring to this method. A test should check that a count at 23:59 is included, one at the next midnight is excluded, and that counts from other branches or companies are left out.